A monthly or yearly repeating reminder that falls due today stays in the notifications even after the operation is logged today. The cause is that the reminder date carries a time of day. Once the operation is done, the reminder should move on to the next month or year and stop showing as pending.

For RepeatedMonthly and RepeatedYearly reminders, the business code takes the latest operation date (TableOperations.GetMaxDate) and keeps adding a month or a year while maxDate >= the reminder date. When the reminder's start date includes a time, such as noon today, and the operation is recorded for today at midnight, maxDate falls before the reminder by twelve hours. The loop never advances, so the reminder still looks due. The fix is to compare against the reminder's .Date in both loops. That way an operation done on the same calendar day counts as fulfilling the reminder, and the day count from dtCurr works as before. I am not stripping the time from maxDate, because the operation date is probably already a plain day.

The test should add one monthly and one yearly reminder dated today.AddHours(12), each with an operation inserted for today. The existing assertion that only keys 1 to 6 appear then pins down that keys 9 and 10 are no longer notified.